In the duct transition utility, when two ducts of the same width are joined, the start and end are meant to be swapped so the transition part's primary dimension fits the element width. That swap does not happen in the reversed case, so an unsuitable or misfitted transition part is produced. The swap should occur whenever the part found has its start and end shapes reversed relative to the ducts.

The comment above the check says that equal-width ducts can be joined by a rectangular or oval-to-oval transition. To make the primary dimension fit the element width, the code swaps the members and their positions, using temp1 (an ObjectId) and temp2 (a BuiltInShape). The guard, however, fires only when partLookup's kEnd shape equals m_endShape and its kStart shape equals m_startShape. That is the orientation that already matches, so no swap is needed there. The reversed orientation, the one that does need swapping, never gets through.

I am inverting the comparison: kEnd against m_startShape and kStart against m_endShape. The swap body can stay as it is. When both shapes are the same, both forms of the condition hold, so that case behaves as before. A test should pick a lookup part whose start and end shapes are the reverse of the ducts', and confirm the members get swapped. It should also confirm that an already-matching part is left unswapped.